The simulation update routine (RunSolidWorksUpdateSimulation) keeps going after the COSMOSWorks add-in fails to load, after its objects cannot be found, or after there is no active document or study manager. Every add-in message is later wiped out, and exceptions are swallowed with no text. A document that fails to open also gives no reason. Callers then get a bare failure, or a misleading one, with nothing to go on. Each of these failures should stop the run at once and report a clear message to the caller.

Right now, when LoadCosWorksAddin returns anything other than 0 or 2, the code sets returnedErrString, but only for -1 and 1, and then carries on. The same happens when COSMOSObject or COSMOSWORKS comes back null. A little further down, returnedErrString is reset to an empty string, so none of those messages ever reaches the caller. Inside the document branch, a null ActDoc or StudyMngr only sets a message, and the next line goes on to use that same null reference. The broad catch then sets ret to false and drops the exception. The caller gets false with no explanation, or with a message from some later step. If the document does not open as a part or assembly, the if has no else, so the method falls through with no message.

The simplest fix is to return false right after each of these messages is set. Once every earlier failure returns early, the blanking of returnedErrString only runs when the add-in is really present. It becomes a clean start for the document steps, not something that erases errors, and its comment should say so. For unknown load codes I still return false, but with no message, since only -1 and 1 have known texts. I add an else to the open check that sets "Document failed to open in SolidWorks" and ret to false. I make the catch take the exception and put ex.Message plus the method name into returnedErrString.

A test should check each path. An unknown load code gives false. Null add-in objects give their own messages. A drawing or a failed open gives the open message. A thrown exception shows up in returnedErrString instead of an empty string. Callers that read returnedErrString probably need a quick look, since they will now see text they never got before.